Today anyone can invite or add any member to any group, whether or not they belong to it, and the topic pages always say "Topic Add Successfully!" even when nothing was saved. Only active group members should be able to invite, and only the group's owner should add someone directly. The topic message should reflect what actually happened.

Right now `_add_Group_Member` in the controller passes the `memId`, `groupId` and `status` it was given straight to `Community_Repository`. The repository only refuses when `memId` is already in the group. Nothing ties the call to the logged-in user. The fix belongs in the repository, so I'm giving it the acting member, read from `Session["UserID"]`. It then returns "0" in three cases: the target is already a member, the caller is not an active member (status 1) of the group, or the status is anything other than 4 and the caller does not own the group. If the session is empty, `Convert.ToInt32` probably yields 0, which should match no member and so get "0". Other callers of the repository method need to be checked for the new signature.

The topic messages ignore the id that the repository hands back. `_addExperienceTopic` probably returns the new topic id, so I'll capture it. I'll report "Topic not added!" when the id is not positive, and do the same for the regular topic path. Tests should pin down each refusal case, a member inviting with status 4, the owner adding with status 1, and the failure message when the topic id is 0.